The company statistics report always displays zeros. Whichever view is picked (sales, difference, change money, customers or products) and whichever day, month or year is chosen, the totals, this branch's value and the previous-period figure are all 0, so the gauges are useless. The report should show real figures: the total across all branches, this branch's figure for the chosen period, and this branch's figure for the period just before. At the same time, the dialog's text lookups have to use the language sections that the other report dialogs now use.

Each view in the statistic builder in this dialog has the same shape. It sets captions, colours and a Max read from settings, such as "stat.sale.day" or the month and year variants. Then it sets total, value and previous to 0.0f and passes them into statistic.Total and statistic.Value. Nothing ever queries data, so the control always draws an empty chart. The controls are already wired to the right fields. What is missing is the step that fills those three fields.

I'll add one private helper that fills total, value and previous, and call it from all five views in place of the zero assignment. A single helper is better than a separate query in each branch. The five branches differ only in which statistic they query and which field of it they read. Period handling is the part most likely to go wrong, so it should exist once. The helper switches on currentCtrlIndex. Going by the captions in GetNextStatisticItems, index 0 is sales, 1 is difference, 2 is change money, 3 is customers and 4 is products.

First I work out the period. I take dtFrom.Value and normalise it with GlobalUtils.GetWithMinTimeRange. For the day view the period is [begin, begin+1 day) and the previous period is [begin−1 day, begin). For the month view I snap to the first of the month and step one month in each direction. For the year view I snap to 1 January and step a year. AddMonths and AddYears handle January, where the previous month falls in the prior year, and month lengths. Using the start of the current period as the end of the previous one keeps the two ranges adjacent with no overlap.

The two data sources are different. Difference and change money come from DiffStatistic. I query the company list, cast to IStatistic, for the all-branch total, and this company for its own current and previous figures. Then I pick Different or ChangeMoney by index. Sales, customers and products come from a single Statistic query on the company list, filtered by company.Dbid. The plain fields (Sales, Customer, Products) hold the overall figure, and the Save* fields hold this branch's figure. The previous figure uses the same query over the previous range. I still need to confirm that the company list really implements IStatistic and that the Save* fields mean what I expect.

The rest of each branch stays as it is. Views 1 to 4 assign Total only when chbDay is checked. Customers and products cast to int. When bnCompanyOnly is unchecked, Value is replaced with Total and Total is zeroed. Those rules sit after the call, so the new figures go through them unchanged. The other report dialogs are moving their lookups onto the Title, Label, ToolBar and HeaderD sections. So in this file the General, Company, Time and OK lookups need to switch to the new sections, keeping the same numeric ids. Otherwise this dialog probably won't compile against the reworked LanMgr.Section, or it will pull the wrong strings. The other dialogs also change their permission checks, and they still need a look to make sure nothing there relies on this dialog.

A test should check the period arithmetic. For a date in January, the month view must compare against December of the prior year. For 29 February, the day view must compare against 28 February, and the year view must cover exactly one calendar year. For each index, it should check that total, value and previous come from the right fields: Different versus ChangeMoney, and Sales versus SaveSales and the equivalents for customers and products. It should also confirm that a day with no sales still gives zeros rather than an exception.